Every minigame scene builder constructs its intro panel by hand with the same title, start-button and manual-button layout, copy-pasted with identical positions. Any layout tweak has to be made in every scene. The intro panel should be defined once and shared across scenes so they stay consistent.

Today the dress-up scene builds its intro by calling b.Ui("Intro", canvas), then adds a "Title" text at (0, 200), a "StartButton" at (0, -100) wired to the manager's "OnStartButton", and a "ManualButton" at (0, -250) wired to "ShowManual". The other scene builders I'm touching (kongbokgi, naengmyeon, kimjang, the spot-the-difference and songpyeon scenes, and others) repeat exactly this block with only the title string changing. Their manual panels are duplicated in the same way, with a "ManualText" at width 1400 and a "ManualCloseButton" at (0, -300) wired to "HideManual".

I'll move the intro block into a single builder helper that takes the canvas, the title, the manager, and the two method names. It keeps the "Intro" panel name, the child names and the offsets, and it returns the panel. Passing the method names instead of hard-coding them keeps the helper usable if a manager names them differently. I'll do the same for the manual panel in the scenes that build one. In this file only the intro call changes. The returned GameObject still feeds introPanel wherever a scene wires it. A test should check that the generated scene hierarchy, the names, the positions and the button listeners are unchanged.